Users cannot enter or keep the plan dimensions of each storey in a project. The project info window should let them give an X and Y dimension, in metres, for every storey above the base. The values should be saved in the project record next to the model and shown again when the window reopens.

The sub-window dispatcher handles some names, such as the analytical period entry that writes AnalyticalTyTbx, and sends anything unknown to the NotYetHere notice. So "storeyDimensions" ends there today. The store already has ListOfUserStoryDimentionsBO, but StoryDimentionsBO has no members. I'll add StoryName, DimensionX and DimensionY and mark them OptionalField, so records saved with a different member set probably still load. Then I'll add a case that takes Storeys(Model), drops the last entry (the base), and asks for an X/Y pair per storey, top first, prefilled with any kept values in invariant culture. A cancelled prompt returns None. Pairs that don't parse are skipped rather than rejected. I'll rebuild the list and flush, the same way the period case does.

The test should answer one pair and leave the rest blank. It checks that six labels are asked, that the first starts with "Story3", and that exactly one record (Story3, 12.5, 13.5) survives a reopen.